Proxy bypass entries are passed straight to WebProxy as regular expressions. Users and exported settings write wildcard host patterns like "*.acme.local", which either fail or don't match as intended. Bypass entries should accept plain wildcard host patterns so listed hosts actually skip the proxy.

Today, when a proxy server is set, the code builds a WebProxy and hands it BypassProxyForAddresses unchanged as the bypass list. WebProxy treats each entry as a regular expression. So a user-style entry like "*.acme.local" is an invalid pattern, because the leading star has nothing to repeat. And dots in it match any character. The only way to get it right was to write a regex such as "\.acme\.local$", and that is not what people type in IE-style settings.

I'll map each entry through Regex.Escape and then turn the escaped star back into ".*". That keeps dots and other metacharacters literal and makes the star a wildcard. This needs the System.Text.RegularExpressions import. Entries that were already regexes would now be escaped. The proxy export/import test therefore moves to "*.acme.local" and should assert that IsBypassed is true for a host under acme.local. It should still check that other hosts go through the proxy.